GlobalAppProperties in the WinForms layer repeats a long list of accessors that only forward to GlobalProperties: message boxes, app state, configuration, global images, exception handler and common file dialogs. Two ways to reach the same service invite drift, so the class should keep only the app-specific entries, with callers going to GlobalProperties for the shared ones. The WinForms service-registration test has to follow that. It should also stop expecting no forms service: it should confirm that a registered forms service is the one exposed through MyAppForms.

Today the registration test calls ServiceHelpers.RegisterCommonWinFormsServices on a fresh GenericAppContextBase. It then checks a mix of GlobalProperties and GlobalAppProperties members, including GlobalAppProperties.GlobalImages, AppStateService, ExceptionHandler and Configuration, and it asserts that MyAppForms is null. Once the forwarding properties leave GlobalAppProperties, those lines no longer compile. Only AppContext, MyAppForms, Logger and MarketingHelpers stay there, so the test should read GlobalImages, AppStateService, ExceptionHandler and Configuration from GlobalProperties directly. Logger and MarketingHelpers can still be checked through GlobalAppProperties, because they keep their forwarders. I could add the forwarders back instead, but removing the duplication is the point.

The null check on MyAppForms only proves that nothing registers a forms service, which says little. I would rather register a forms service explicitly, through ServiceProviders.Instance.SetProvider for IApplicationFormsService, using the DevExpress forms service base constructed with a null argument. Then I assert with Assert.Same that MyAppForms returns that exact instance. This pins the wiring between the provider registry and the accessor. The file-dialogs test helper probably needs the same registration right after RegisterCommonWinFormsServices, so its setup matches and the shared global state looks the same whichever test runs first. The provider registry is process-wide, so the order of registration inside each test matters more than the order between tests.

In the same file, the XtraMessageBoxService theory drives a real dialog through Ui.Run and Ui.OnDialog. It checks the chosen button, the caption, and the label text with markup stripped. That is UI behaviour, not service registration, so I'm taking it out of this registration-focused class. I still need to check whether equivalent coverage exists elsewhere, or whether it should move to a message-box test file so the button mapping and markup stripping remain tested.